The core business code still calls EXM.Throw with only an error type and a message. Elsewhere the project now always passes an explicit third flag. The module-name check during configuration update and the missing-setting check should pass that flag too, so all call sites agree and the project builds.

In this class, the configuration update refuses to continue when the module-name channel's State is not HttpParamStateType.OK, throwing ErrorType.OperateDenied. Loading settings throws ErrorType.DeadlyError when SelectByBuildVersion returns null. Both use the two-argument form of EXM.Throw. Across the other changes, every call supplies a trailing boolean, and the page and business layers are being moved onto one calling convention. This file is left behind. If the two-argument overload is gone, it probably no longer compiles.

I pass false in both places. The closed guestbook page already calls EXM.Throw with a type, a message and false, so this matches an existing pattern. I still need to check in EXM what the flag actually controls before I settle on the value. I keep the error types and message texts as they are. OperateDenied is clearly still in use elsewhere, but I should confirm DeadlyError still exists. I should also search for any remaining two-argument callers. Tests should pin down two things. A channel state other than OK must throw OperateDenied with this message and make no update. A null setting lookup must throw DeadlyError.